The editor's Help and account menus (user guide, video tutorials, blog, log in, quick access, my software, refer and earn, photo contests, exclusive videos, contact) have no central place to get their target pages from. Each menu entry should resolve its page the same way the existing update-installer link does, so the addresses stay in one place and are easy to change.

Today this logic class exposes online addresses through small getters. Each one simply returns a value from `OnlineUrls`, for example the one that returns `OnlineUrls.UpdateInstaller`. Nothing in it serves the Help or account menu entries, so the menu code would have to reach for addresses on its own or hard-code them. I want each menu item to go through this same class. The view stays ignorant of where the pages live, and a change of address means editing `OnlineUrls` only.

I follow the existing pattern and add one getter per menu entry, each a pass-through to a matching `OnlineUrls` member. I don't pass a key or enum into one generic method. The per-entry getters match what the class already does and keep every call site explicit. The matching `OnlineUrls` members probably don't exist yet, so that holder needs them. The menu handlers also need wiring to call these getters and open the result. A test should pin each getter to the exact `OnlineUrls` member it is meant to return, so two menu items can't quietly point at each other's pages.